When the network database setting in the archive configuration points at an archive that cannot be reached, the DFD data layer should fail with the archive error code, as it already does for missing connection, database, owner or logged-in user. This keeps callers' error handling consistent.

Today FailsWithTheArchiveErrorCode covers four failures. It can remove the connection, delete the database file, clear fpf_titolare, or blank utenteLoggato in the registry under Archivio.Config. Each is expected to surface the archive error code, with a parameter message where one applies; the user case expects null. A bad db_rete value is not exercised. So if the loader trips over a wrong network archive name, it probably throws something else or carries on quietly, and nothing pins that down. I still need to look at how the production code reads db_rete.

I'm adding a "rete" case that writes an unreachable name, ARCHIVIO_RETE, into db_rete and expects the archive error with a null parameter, like the user case. A null parameter keeps the test from depending on a specific message for now. The production code that resolves the network database probably has to map its failure to the same archive error code. If other tests read db_rete, the fixture should reset it between runs so the bad value does not leak into them.